The disabled "Map generator (debug)" tool's grid only holds ocean over the map's own bounds, plus one blank tile far to the south-west to stretch the grid. Its mountain lines and forests reach up to about 70 cells beyond the map, and the forests need a real topology tile under each cell. Cells out there hold nothing, or a tile that is not sea. The debug grid should hold sea over that whole reach.

Right now the scene setup fills the debug Topology tilemap with Content.ocean only over topologyMap.cellBounds. It then sets a bare ScriptableObject-made Tile at cellBounds.min minus (70, 70, 0), so that the tilemap's bounds stretch that far. The comment assumes that Generate then paints sea over the whole grid. I can't rely on that. Every cell between the map and that corner starts empty, and the corner itself holds a tile that is not a topology tile. A forest whose bounds reach there may find no proper tile under a cell.

The simpler fix is to paint ocean directly over a BoundsInt that starts at min minus the 70-cell reach, with size grown by the same reach. That grows the bounds only to the west and south and leaves the max corner where it was, which matches where the mountain lines run: up to 64 cells, plus 5 for their rings, so 70 covers it. The blank corner tile goes, and the comment changes to say the grid holds sea that far out. A test should check that every cell from min minus 70 up to the map's max holds Content.ocean, and that no cell holds a non-ocean tile.